The Functions helper class reads like it was written for a different language. It carries a module attribute, wraps plain conditions and casts in extra parentheses, writes every loop with a precomputed upper bound and checked increments, wraps routine string-offset arithmetic in checked blocks, parks values in throwaway temporaries, and uses StrComp just to test for an empty string. I want it to read as ordinary, idiomatic C# so it is easier to maintain and review. Behaviour must not change: the same queries, the same output, the same proxy handling and the same error paths.

Functions is marked with StandardModule and declared as an internal sealed class. From C# that attribute does nothing useful; it only lets VB callers use the members without qualifying them. What it means is a class that is never instantiated, and C# expresses that as a static class. That is legal only if every member directly on Functions is static, so I still need to confirm there are no instance fields or constructors. OpenRs and the other visible helpers are already public static. The nested classes that use this, such as the one with GetSource and the news parser with resttext, can stay as they are, because a static class may contain non-static nested types.

The loops are the biggest source of noise. Each one stores a last index computed under checked, then counts up with a checked increment and a less-than-or-equal test. Switching to index < Count with ++ visits the same indices, including the empty case: Count − 1 = −1 gives no iterations, and so does 0 < 0. The difference is that Count is now read on every iteration instead of once. ds.Tables[0].Rows and Columns do not change inside their loops, since the body writes to ADODB recordsets and not to the DataSet, and rs.Fields.Count is stable while the rows are read. rs.RecordCount needs a closer look. If it reports −1 for a cursor type, both forms skip the loop. But if the inserts the loop issues could make a dynamic recordset's RecordCount grow, the new form would behave differently, so I'll check which connection and cursor that rs uses.

Removing checked from the Strings.Mid start arithmetic, meaning before.Length + searchstr.Length + 1 and the IndexOf(...) + 1 or + 2 offsets, only changes what happens on integer overflow. String lengths and indices never get near int.MaxValue, so this is not a real difference. The case that does matter stays the same: when IndexOf returns −1, the start becomes 0 and Strings.Mid still rejects it, just as it does now. I'm leaving checked(maxNumber + rowIndex + 1) alone, because it builds a stored key and keeping overflow checking there costs nothing.

For the proxy port test, StrComp(_proxyPort, "", Binary) == 0 is true for both empty and null, because StrComp treats null as an empty string. string.IsNullOrEmpty matches that exactly, so a missing port still falls back to "80". The other small cleanups are only about readability: inlining the proxyUri temporaries into proxy.Address = new Uri(...), assigning reader.ReadToEnd() straight to _outString, and dropping the redundant parentheses around null checks, casts and the label.Text concatenation. None of them changes evaluation order, because each of those expressions has no side effects beyond the one call.

I'm not touching the rest on purpose. The string-built SQL, the ADODB usage, the Chinese messages and the hard-coded proxy host in GetWebPage all stay as they are, so that this remains a style-only change that can be reviewed on its own. The Microsoft.VisualBasic.CompilerServices import is still needed for ProjectData and Conversions.

To test it, I'd check that the project still compiles with Functions as a static class, which also proves no instance members were left on it. Then I'd run it against a small DataSet and recordset and confirm the same rows are inserted and the same table cells are produced. I'd cover zero-row and zero-column inputs, a GetSource call with a null port and one with an empty port that both end up on port 80, and a search string that is absent from linkstr, which should still fail the same way it does now.